Throughout the DAL entity classes, every prefetch path property passes its relation type as `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType) SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany` or `.ManyToOne`. The cast converts the value to the type it already has. This affects CrewMovementTypeEntity, PRLClientMovement, CRWOBTeamCrewDetail, CrewTrainingStatus, CatalogSupplier and others. It makes already very long lines harder to read, and analyzers flag every instance as a redundant cast. I'd like these redundant casts gone across the entity classes, with the prefetch behaviour staying exactly as it is today.

In the CrewMovementTypeEntity class, each static prefetch path property builds a new PrefetchPathElement2. The affected properties are PrefetchPathCrewMovementSubTypes, PrefetchPathCrewPreviousExperiences, PrefetchPathCrewProcesseds, PrefetchPathCrewServiceDetails, PrefetchPathCrewServiceEvents, PrefetchPathPRLClientMovements, PrefetchPathPrlContractItemNames, and the FnOcrRecoveries one just above them. The arguments to each element are the same in shape:
- a typed EntityCollection from the entity factory cache
- the first relation returned by GetRelationsForField for the field name
- the two EntityType ints
- a zero, four nulls, and the property name
- finally, the relation type, written as a cast to SD.LLBLGen.Pro.ORMSupportClasses.RelationType applied to SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany.

That cast is an identity conversion. The operand is already an enum member of RelationType, so the cast produces the same value of the same type. It has no runtime effect and no influence on the compiled call. Its only cost is noise: the lines are already several hundred characters long, and the cast repeats the fully qualified type name a second time on each one. Redundant-cast analysis reports it at every site, and that buries any warnings that actually matter.

I'm dropping just the cast prefix and keeping the fully qualified RelationType.OneToMany. I could also add a using for SD.LLBLGen.Pro.ORMSupportClasses and shorten the name to RelationType. That would touch the file's imports, though, and might bring in name clashes with other identifiers in that namespace. The smallest edit that removes the redundancy is to leave the qualified enum reference alone. Silencing the analyzer with a pragma or editor config setting would also keep the noise, so I'm not doing that. The other arguments stay untouched: the (IEntityRelation) cast on the GetRelationsForField result, the (int) casts on EntityType, and the nulls. The (IEntityRelation) and (int) casts do real conversions. The comment about index [0] relying on exactly one relation for the name still holds and stays where it is.

On edge cases, removing an identity cast from an expression that already has the parameter's exact type cannot change which PrefetchPathElement2 constructor overload is picked. The argument's type is unchanged, so overload resolution sees the same thing. The values themselves remain OneToMany for these collection properties and ManyToOne for the single-entity ones elsewhere, so no relation direction changes.

The same pattern appears across the other entity classes, and I'm cleaning those in the same pass so the DAL stays consistent. That includes PRLClientMovement's CrewMovementType and PRLClient paths, CRWOBTeamCrewDetail's CrewPersonalDetail, CrewServiceDetail and CRWOBTeamDetail paths, CrewTrainingStatus's CrewTrainingNeeds path, and CatalogSupplier's CatalogSupItems path. Some of these use the generic EntityCollection<T> and some use the non-generic EntityCollection, and the edit applies identically to both. These classes look like the output of a code template, so I still need to check whether a template exists in the repository. If it does, it needs the same fix, or regenerating the classes would bring the casts back.

Since behaviour shouldn't change, the main check is a clean build with fewer redundant-cast diagnostics. A useful regression test calls each touched PrefetchPath property and asserts on the resulting element:
- its Type is the expected RelationType (OneToMany or ManyToOne)
- its PropertyName matches the string passed in
- its relation is non-null.

That test would also catch the failure the comments warn about, where GetRelationsForField stops returning exactly one relation for a name and the [0] index throws.